When a framing system says wall jambs interrupt the continuous sill, the left and right jambs of an elevation keep the default bottom receptor trim unless they belong to an entrance. Ordinary elevations should honour the setting too: both end jambs should get no bottom receptor trim.

Today every vertical starts with the default bottom and top trims. The code zeroes the bottom trim only inside a check for `IsPartOfEntrance`. Within that check, either `DoorJambsInterruptContinuousSill` or `WallJambsInterruptContinuousSill` can apply, the latter only for vertical number 0 or the highest vertical number. So the wall-jamb setting is nested under the entrance test and never reaches a plain wall jamb. That is the bug. I flatten the condition into two independent branches. The first is an entrance vertical when door jambs interrupt. The second is an end jamb when wall jambs interrupt, whether or not it is part of an entrance.

I keep the existing way of finding the right jamb by taking the max `VerticalNumber` over `_metadata.Verticals`. The later rule for entrance verticals that aren't door jambs stays as it is, and I should check that it still behaves correctly after this change. Tests should cover several cases. On an elevation without entrances and with the wall flag on, verticals 0 and max get zero and the middle verticals keep the default. With the wall flag off, the end jambs keep the default. Entrance verticals other than the end jambs still follow the door flag alone.